The game has no way to move time forward. Noah's day and week counters never advance, so the items he buys never get to apply their daily effects: the Bible, the two books, the hammer, ibuprofen, the photograph and the graver do nothing once bought. The manager needs a single operation that advances one day. Days should run from 1 to 6, and the week should go up after the sixth day. Every active item should then apply its effect for that day. Without this, the weekly loop and the item economy cannot be played or tested.

Right now the manager can grant a chance (noah.chance += 1) and handle the skip-a-day advertisement counter. Nothing advances noah.day or noah.week, and nothing calls an item's Effect. The item classes already hold their daily behaviour, but no code drives them. I'll add PassDay to the manager. It increments noah.day. When the day goes past 6, it resets the day to 1 and bumps noah.week. It then loops over activeItems and calls Effect on each one. I'm keeping the calendar in one place and letting each item decide what its effect does. The alternative is a switch over item types inside the manager, and that would duplicate logic the items already own.

One ordering matters. The day is updated before the effects run, so any item that reads noah.day sees the new value. The graver needs this, because it should act only on day 5. The Bible's "finished" message also needs it, because it has to coincide with the rollover to day 1 of week 1. The Bible test assumes the day starts at 0 and the week at 0. After six passes it expects day 6 and week 0. The seventh pass gives day 1 and week 1.

The tests need a Buy helper. It grants a chance and then purchases, so that Purchase succeeds. Whether Purchase actually registers the item in activeItems, and whether Confiscate removes it, still needs a look, since the tests rely on both.

The tests should pin down the threshold behaviour exactly. The books give 8, 6, 4, 2 and then 0 per day. The hammer adds 2 progress and 1 eq normally, but only 1 progress once mood is 79. Ibuprofen does nothing at hp 51 and triggers at hp 50, taking hp to 60 and mood up by one. The photograph drops mood to 60 on purchase, does nothing at 60, and lifts 50 back to 60. The graver adds progress only on the fifth pass. I'll check the log text too, because the messages carry the day counts.